Stopping an announcement or a recording on a headset or call term is refused when the SIP module reports too few resources to start an announcement. That check belongs to starting, not stopping. Starting a new recording also stops the current one outside the processor queue. Stops should always be allowed, and the restart should run in order.

Today, StopAnnouncement and StopRecord on the headset term each call call.AssertIsNotDisposed and then call.SSK.sipModule.AssertSufficientResourcesToStartAnnouncement before they enqueue their work on StaticObjects.Processor. The resource check is the same one used for starting an announcement. So under resource pressure a stop can throw, which is exactly when freeing things matters. I drop that assertion from both stop methods and keep the disposed check. The summary comment then speaks of one assertion, not several.

In the record path, before the new start is enqueued, the code calls call.BeginStopRecord directly, so the stop runs on the caller's thread and not in processor order. I replace it with a call to the term's own StopRecord through the IHeadsetTerm cast. That puts the stop on the processor queue ahead of the start and reuses the disposed check. The call term has the same pattern, so ICallTerm gets the same edits. Tests should check that a stop succeeds when resources are short, that a disposed call still throws, and that a restart runs stop before start.